The scene that the game builds for itself at start-up has three gaps. The loading backdrop shows at its default colour when it should start invisible, so it can block the view once play begins. The round-end ranking screen has no parent object, so its back-to-menu controls cannot be shown or hidden as one screen. And a ball that travels well past the goal is probably not caught by the end-of-round check. The scene should match what the game scripts expect, so that a round starts with a clear view, ends reliably, and can leave its ranking screen.

GameStart builds the whole scene in code through Obj calls. "loadBack" gets a GUITexture and an AudioSource but no colour, so its texture keeps whatever colour the GUITexture starts with. The new job tests expect its alpha to be 0 after starting play, and probably the fade logic only raises alpha when loading is under way. Setting the colour to fully transparent black in the builder is the simplest fix. Obj returns the GameObject, so I can set guiTexture.color in the same statement. Changing the fade script to force alpha to zero would hide the real cause, which is a bad starting value.

The round-end ranking screen is the second gap. The string table near the end lists groups by object name, "EndGUI EndScore mazeLevel RoundSortTxt" and so on. I read the first name in each entry as the parent of the rest, though I still need to check how the table is consumed. Nothing named "sortGUI" exists yet. I'll create it under the camera, next to "buttonDetect", and add an entry "sortGUI backMenu back_btn2". That ties the existing "backMenu" button to the screen. "back_btn2" has to exist as an object somewhere else, and I need to confirm that it does, or the lookup may fail. Whatever toggles that screen probably expects a single parent to switch on and off.

The third gap is "CheckEndFix". Its collider sits at z 150 with a depth of 20, so it covers roughly z 140 to 160, just past the goal at z 130. A ball that flies further than that probably never reaches a CheckEnd trigger. I'll move the centre to z 195 and make it 70 deep, so it covers about 160 to 230. The start of the new box lines up with the old far edge, so the old region is dropped, not kept. I should make sure CheckEnd does not depend on that near strip.

Tests should pin down the loadBack alpha after play begins, the presence of the sortGUI group, and a round ending when the ball overshoots the goal.